Column freezing in the position grid is not shared. When I freeze columns in one order manager view, the other open views keep their old frozen columns. The product-type switch also never reaches this view. The quote client here gets created but does not seem to deliver prices. The views should stay in step: freezing columns anywhere should apply everywhere, product-type changes should take effect here, and quotes should flow. Other views also need to push an account's total P&L to the margin panel through this view.

When the user picks a frozen column from the context menu, the grid updates its own FrozenColumnCount and stores it under the app property "OrderManager_PositionFrozenColumn". It then broadcasts with that same name. But the views register and listen for "OrderManager_PositionFreezeColumn", so the broadcast probably reaches nobody. On top of that, this control's message handler has no branch for the freeze message. I will rename the outgoing group to "OrderManager_PositionFreezeColumn" and leave the stored property key unchanged, so saved settings keep loading. I will also add a handler branch that parses MsgData and sets myDataGrid.FrozenColumnCount. The sender will probably receive its own message back. That only reassigns the same value, so no guard is needed.

The handler already has an "OrderManager_ChangeProductType" branch, but the constructor never registers that group, so the branch is unreachable. Registering it alongside the freeze message fixes that; the sibling position view gets the same registration and branch. The QuoteAPI is built on a worker thread and its events are wired there, but nothing connects it. I will call TCoreAPI.Quote.Connect on the new instance inside that same thread. Both payload parsers use int.Parse, which throws on non-integer data. I am relying on the handler's outer catch for that case, which still needs a look.

The other position view should stop calculating margin P&L on its own and hand it to this control through UserControl4.self?.SendTotalPLToMargin. For that, I have to change the method from private to internal. The using Order.DataClass directive is unused and can go. A test should check four things: freezing columns in one view changes FrozenColumnCount in another, a product-type message reaches the existing branch, quote data arrives once the client is connected, and a null self is skipped quietly.